The management console misbehaves under concurrent use and when loading icons. Application and file-type icons sometimes fail to appear, most often when the server sends no content length; bitmap icons can break after loading; and HTTP connections seem to build up. The background icon pass can stop running for good after one error. Cache refreshes can collide with deletes. Package lookups fail on packages that have no versions. Package summaries are de-duplicated by the wrong key. The console should load icons reliably, release its connections and registry handles, keep its caches consistent across threads, and survive these data cases.

Several separate faults lead to the same kind of flaky behaviour. I'll start with the caches. The application-group fetch locks on `m_applicationGroups`. That field holds an array, which the fetch probably replaces with whatever it gets back. Once the reference changes, two callers can lock different objects and both go into the refresh. A dedicated `m_applicationGroupsLock` object that never changes fixes this. I prefer that to locking on `this`, because it keeps the scope narrow. `m_applications` has a similar problem. The delete path removes from it with no lock, while the icon-check pass enumerates it. A concurrent remove will break that enumeration. So I'll take `lock (m_applications)` in both places, and the same around the `m_fileAssociations` loop. I still need to check whether `m_fileAssociations` is reassigned by `GetFileAssociationList`. If it is, locking on it has the same weakness as the groups lock. I also need to check that the other writers to `m_applications` use the same lock.

Two data-handling bugs are simple. The package-summary builder checks `m_pckSummaries.Contains(summary.name)`, but it adds entries keyed by `package_id`. The check never matches, so a repeated id makes `Add` throw on a duplicate key. The check should use `package_id`. In the lookup by file name, `fullPackageList[i].versions` can be null, and reading `.Length` on it throws. Skipping those packages is the right behaviour. In the settings reader, the registry key is opened and never closed. I'll close it once the values are read. If a read throws first, the handle still leaks, which is a smaller remaining gap.

Icon loading causes most of the visible trouble. The `WebResponse` is never closed, so every icon fetch probably keeps a connection open until finalization. With many icons, later requests can stall and hit the 30-second timeout. I'll declare `response` outside the try and close it in a finally block, so failures release it too. In the non-seekable branch, `response.ContentLength` is used directly as an array size. When the server sends no length, that value is negative and the allocation throws, and the catch block swallows it silently. If the length is negative, I'll read the whole stream into memory first and take the length from the buffer.

Bitmap lifetime is the subtle part. GDI+ needs the source stream of a `Bitmap` for as long as the bitmap lives. Today the code closes `rStream` right after building the bitmap. In the seekable branch it builds the bitmap directly on the response stream, which is closed soon after. Both can fail later when the image is drawn. For the seekable case I'll copy the bytes into a fresh `MemoryStream` that the bitmap keeps. In the other case I'll only close `rStream` when it was used for an `Icon`, which copies its data. A small static `ReadAllBytes` helper serves both paths.

The icon worker thread sets `m_bIconThreadWorking = false` only at the end of its normal path. Any exception while moving the new icons across leaves the flag set, and from then on the icon pass probably never starts again. I'll wrap the transfer in try/finally and reset the flag under `m_IconLoadMutex` in the finally block. The scope-node refresh after it keeps its current place.

For tests, I want a server response with no content length to produce a usable bitmap and icon. A loaded bitmap must still draw after the load method returns. Repeated loads must not use up connections. An exception thrown during the icon transfer must still clear the working flag. Deleting an application during an icon scan must not throw. Two packages with the same name but different ids must both appear, and a package with null versions must be skipped.